In XPlanung 4.0 and 4.1 plans, a generic attribute under hatGenerAttribut (for example an XP_DoubleAttribut) is not read. The XML serializer expects an element named XP_GenerAttribut, which real files never contain, so the name and value are dropped. Loading a plan should keep the concrete attribute, and serializing the plan again should write it back.

Right now XP_GenerAttributPropertyType in both the 4.0 and 4.1 models puts a single XmlElement named "XP_GenerAttribut" on a property of the abstract type XP_GenerAttributType. In XPlanGML files the concrete element appears instead: XP_DatumAttribut, XP_DoubleAttribut, XP_IntegerAttribut, XP_StringAttribut or XP_URLAttribut. The serializer has no mapping for those names, so the property stays null. I plan to map each concrete element name to its subclass with one XmlElement each, in the matching namespace. I prefer that to XmlInclude on the base type because the element names differ from the type names, and the mapping lets both reading and writing choose the right element. I also reword the 4.1 comment, which today lists only date, double and integer.

For tests I make a small shared helper in the 4.0 reader tests. It writes a temporary XPlanAuszug that holds a BP_Plan with an XP_DoubleAttribut, loads it through NasTypeDetector, and returns the single feature. The 4.1 test checks the concrete type, the name "Tiefe" and the value 2.5 using the invariant culture. It also checks that serializing the plan again emits XP_DoubleAttribut, so the round trip is covered as well as the read.